When the weather changes from snow (or another type with a special background) back to clear or windy, the camera keeps the previous weather's background color. Clear and windy weather should show the scene's normal daytime background again.

In the camera-color update branch, which runs when GameControl.updateCameraColor is true and the night mask is inactive, each special weather type sets camera.backgroundColor to its own color. Type 1, for example, uses weatherSnowCameraColor. Weather types 0 and 5, which I take to be clear and windy, set nothing. So whatever color was last applied stays on screen. Nothing in this class records the scene's original background, so there is nothing to restore.

I will capture camera.backgroundColor in Start into a new field, dayCameraColor, before any weather logic runs. Then in the update branch, types 0 and 5 assign it back. Reading the color from the scene avoids hardcoding a day color that could drift from what the scene author set. A test should cycle from snow to clear, and from snow to windy, and check that the background matches the original. It should also confirm that the night mask path is unaffected.